The extract-frames tests cover the cancel path with two tests. Each one loads the clip and clicks Cancel. One checks the return code and the empty image list, and the other checks that the dialog is disposed. I'd like a single cancel test that checks all three, so the path is exercised once and the suite stays lean.

Today `CancellingAddsNothing` calls `Load(m_clip, ...)` with a callback that only clicks "btnCancel". It asserts `NORDENEXReturnCode.ActionCanceled` and that `m_doc.Images.Count` is 0. `CancellingDisposesTheDialog` repeats the same load and cancel, but its callback also captures the `ExtractFrames` instance so it can assert `IsDisposed` afterward. The two differ only in what they assert, so they are redundant setup. I could keep both and move the shared part into a helper. That adds indirection for two short tests, so folding them into one test is simpler.

The merged test captures the dialog in the callback and clicks Cancel. It asserts on the return value of `Load`, then the empty image count, then `shown.IsDisposed`. If the callback never runs, `shown` stays null and the last assertion throws instead of failing cleanly. The old dispose test behaved the same way, so nothing gets worse. No other code needs to change.